Several names in the racing code are misspelled, and the mistakes have spread. The shared rigidbody field is `rgdBoby2D`, the character singleton accessor is `Character.Instante`, a back-wheel field is `backWheelRigidboby`, and local variables read `orginMass` or `orginVelocity`. These typos make the code harder to search and read, and newcomers copy them. Please correct the spellings everywhere they are used, including scripts and tests, so that the project still compiles and behaves exactly as it does now. Because callers and tests reach the singleton by name, it should be `Character.Instance`.

In BodyComponent, the `Rgdbody2D` property returns a field named `rgdBoby2D`. GetSelfComponents assigns that field, the force handler calls AddForce on it, explode pieces copy its velocity, and the collision handler reads its mass and velocity. It is assigned in other components too, such as ForceScript and the two pad scripts in ZendaRa.Racing, without being declared there. So it is probably a protected member on TK2DRootObject. Every part also reaches the character through `Character.Instante` to read and set DetachVehicle, CharacterDead and Blood. Nothing here is broken at runtime. The problem is only that these misspellings are now spread across many files.

These are compile-time identifiers, so renaming them changes no behaviour, provided every reference moves together. The field rename has to begin at its declaration, which is probably in TK2DRootObject. The static accessor has to be renamed where Character defines it. Then every use needs updating: BodyComponent, ForceScript, the pads, Vehicle2 (its DetachVehicle check and its own `backWheelRigidboby`), and the TrapTests assertions on Blood and CharacterDead. Other scripts I haven't looked at yet may use either name, so I will search the whole project for `rgdBoby2D` and `Instante` rather than rely on what I remember. The compiler will catch anything I miss, which makes this an easy rename to check.

I could leave the old names in place as an obsolete forwarding property or field so that nothing breaks. I won't, because that keeps the typos available and prolongs exactly the confusion this work is meant to remove. A forwarding alias for a field would also need a property, and that changes how subclasses assign it. A clean rename in one pass is simpler. It also means tests read `Character.Instance`, which is how the singleton should be addressed.

There is one risk beyond C# references. If any field that Unity serializes is renamed, data in scenes or prefabs can be lost silently. `rgdBoby2D` is assigned in code (GetSelfComponents, and Start in the other scripts), so losing serialized data for it doesn't matter. I still need to check whether it is serialized, or marked with an attribute, on the base class. `backWheelRigidboby` is private and is set from transform.Find in Vehicle2, so it is safe. Locals like `orginMass` and `orginVelocity` in the collision handler are purely local, so renaming them to `originMass` and `originVelocity` cannot affect anything. The comment in ForceScript that names the field should be updated along with it.

The momentum computation must stay exactly the same: impactMass times otherVelocity minus the own mass times the own velocity, taking the magnitude. The default is also unchanged when the other collider has no Rigidbody2D. In that case otherVelocity stays zero and impactMass stays the part's own mass. Likewise the force handler still decodes ForceMode2D from the z component, and head hits still set CharacterDead before calling GameOver.

For testing, the existing TrapTests already cover the important paths. They check Blood after damage, for example 90, 70 and 95 in the assertions, and they check CharacterDead after a head hit by a needle. With `Instance` in place, those tests should pass unchanged in their values, which shows that behaviour is the same. A project-wide build that leaves no remaining reference to the old names is the other check I need.